The quest journal tracks the previous count of outstanding quests in a single value that every quest pack shares. When several packs are shown, one pack's count overwrites another's, so the animation for newly available quests plays at the wrong times or gets skipped. Each pack needs to be tracked on its own.

When the journal refreshes a pack, it computes needQuestsDifference as total minus completed quests. It passes that to PreviosQuestCompleted, which decides needAnimation, and the result goes to AddAvialableQuests. That comparison is made against the single field _prevQuestsDifference, which belongs to the whole journal. With more than one pack, the stored value is whatever the last processed pack left there, so the comparison mixes packs. The fix is a per-pack map keyed by BaseQuestPack. Before the call I load that pack's stored value into _prevQuestsDifference, defaulting to 0 for a pack not seen yet. After the call I write the field back into the map.

I keep the existing field and PreviosQuestCompleted rather than changing the method's signature. The method probably updates the field itself, and other code may depend on it. Like the field, the map is runtime-only and not saved. A test should refresh two packs in turn, complete a quest in only one, and check that only that pack animates.